Closing the result page while the first answers are still loading can go wrong: the late arrival can act on a page that is already gone and keep the app from returning cleanly to scanning. Closing early should always land back on the scan page.

The existing test walks a happy path. It scans, opens the result, checks the first answers ("7" and "8" with their right/wrong flags), and stops. It never covers the case where the user dismisses the display result page before the server has replied. In that window the view model still has a pending load. When the answers arrive, that load probably writes into the closed page or tries to navigate from it. I need to look at how DisplayResultPageViewModel handles its fetch after ClosedCommand runs.

I'll extend the test. After closing the first result, it scans "ONLY://hw31" again and confirms the message page. Holding `State` under lock keeps the server reply back. Inside the lock it waits for DisplayResultPage and taps ClosedCommand. After the lock releases, it waits for ScanPage. That pins down the behaviour that counts: an early close finishes on the scan page no matter when the late answers land. Fixing the cancellation or ignore path belongs in the other files.